X axis drawing can place grid lines, strips and related elements using layout values left over from an earlier frame, such as an axis's segment top and height. When the layout changes between frames, the output can land in the wrong spot. Each axis should be drawn from the current frame's layout, the same way the Y axes already are.

The loop skips some axes with `continue`, then tests a condition on `drawGrids`, `m_majorGrid` and `XYaxisGridStrips` and draws the axis inside that block. The axis keeps cached values, including its segment top and height, that are never reset here. So after a layout change this loop can read the previous frame's values. The Y axis drawing avoids this by calling `axis.UOB()` at the start and end of each axis. The name is unclear, but it clears those caches, so I copy that pattern rather than build a separate invalidation path. Because the branch before it always `continue`s, I can turn the `else if` into a plain `if` after the first call without changing behaviour.

There is one edge case. The inner block still checks `axis != null`, but my new call dereferences `axis` unconditionally before the condition. That condition short-circuits on `!drawGrids`, so today a null axis might get through without a dereference. I need to confirm that the skip condition above already rules out a null axis. The closing call goes after the drawing block, so later stages don't inherit this axis's caches. A test should change the segment layout between two renders and check that the X axis grid positions follow the new layout.